The business-layer files in the solver, multiblend, procision and shared-function areas carry using directives nobody needs any more. They add noise, trigger IDE warnings and hide the real dependencies between namespaces. The ask is to drop the unused imports and leave behaviour unchanged.

In this solver file, four namespaces are imported but, as far as I can tell, nothing in the file resolves against them: Norrorel.Framework.Backend.FrameworkServices, Norrorel.Framework.Cache, Bestmix.Business.Solver.OptimizationParts and Bestmix.Business.Optimizations. The other imports stay. This is probably leftover from earlier refactors. The same kind of cleanup applies across the multiblend executors, the procision production-order helper and the formulas shared-function executor. I'm doing this as a plain removal of directives and not reorganising or sorting them, so the change stays mechanical and easy to review.

The main risk is an extension method or a type that really does come from one of the dropped namespaces. In particular, OptimizationParts and Optimizations sit next to Solver and may supply extension methods that are easy to miss by eye. For that reason I'll rely on the build and not on visual inspection. A type resolved through an alias or a static using would also fail to compile if its namespace went away. No runtime behaviour changes, so the existing tests only need to compile and pass as before.